In look-ahead mode, a line followed by a short line with a higher programmed feed is planned wrongly. The short line has too few steps to reach its own feed, so its real peak ends up below the first line's peak. The planner still starts it at the first line's peak, which is above the short line's own peak, and the two lines no longer meet at the same speed. The transition should have no jump in speed: the first line must end at the speed the short line starts with. A test should guard this case.

Where the planner links the new move `akt` to `LastMove`, it sets `LastMove.FreqEnd` from `FrequenzWerte[IndexStart]`. It then decides whether `akt` may start at `LastMove.FreqMax`. The comment there says akt's start rate must not be higher than its own peak, but the condition is `akt.FreqMax <= LastMove.FreqMax`. That is the wrong way round. When the new line's peak is lower, it is handed the previous line's higher peak as its start. That is exactly what the comment forbids. Only when `akt` can reach at least the previous peak is starting there sound.

The fix is to flip the comparison to `>=`, so the carry-over applies only when it fits under akt's own peak. I don't want to clamp `FreqStart` afterwards or add a separate check. The existing branch already expresses the rule, and the test only reads the plan back from the queue, so the other branch should probably handle the lower-peak case. I still need to check that the other branch really gives a start that matches `LastMove`'s end. The equal case stays in the carry-over branch, which is harmless because the start then equals akt's peak.

For the test I need a reproducible ramp. I'll add a helper that builds the table as a controller with its own timing (`CP_PCBCONTROL`) does, using ramp 8 through `SetKosyRampe`. It sets up an empty spool buffer so the look-ahead lines stay in the queue and nothing is sent. It also sets `VG01Max1Achs` to 20000. It returns an action that restores the ramp table, `Zeit`, `LowSpeed` and `VG01Max1Achs`, so the other tests in the fixture keep working.

The test plans a 20.0 X line at `LowSpeed` 12000 and then a 2.0 line at 20000. The second is faster as programmed, but its 200 steps are too few to brake from the first line's speed. After `StopLookAhead` it should check three things. `err` must be 0. The second move's `IndexSoll1` must be below the first's, so the short line really is the slower one. The second's `IndexStart` must equal the first's `IndexSoll2`, so there is no jump in speed where they meet.